The edit-profile page can fail on its first render, before the profile form's edit context has been set up. Blazor's EditForm does not accept a missing edit context, so the whole page errors out instead of showing. The page should render without error at that point. The change-password section must still appear, and the form should show once its data is ready.

BuildRenderTree always opens an EditForm and passes it _updateProfileEditContext, together with an OnSubmit callback to ValidateData and a ChildContent fragment that calls BuildFormContent. The field is probably assigned later in the lifecycle, perhaps once the profile state arrives through Fluxor, so an early render can pass null. EditForm requires either an EditContext or a Model and throws when it gets neither. That one failure takes down the whole component, including the change-pw div that follows.

The fix is to wrap only the EditForm block in a null check and leave the rest of the tree alone. The form simply does not render until the context exists. I'm not giving EditForm a Model fallback or creating a placeholder context, because validation is meant to run against the real context. The sequence numbers stay as they are, since skipping a region inside a conditional is fine for Blazor diffing. A test should render the component with a null context, check that there is no exception and that the change-pw div is present, then set the context and check that the form appears.